The GOOSE block limit in the "new GOOSE" button handler is a hard-coded 20, used both for the count check and for the number shown in the maximum-reached error message. The limit should come from one shared place, so the check and the message always agree and the limit can be changed once.

Right now btnGoose_Neu_Click compares CGlobal.glGooseBlock.Count against the literal 20. It inserts 20.ToString() into the sMsg_MaxGoose text in place of "###1". Those are two separate copies of the same number. If someone changes one and not the other, the dialog reports a limit the check does not enforce. Any other code that cares about the GOOSE maximum probably has its own copy as well, and that still needs a look. I'll add a named constant C_MAX_GOOSE on CGlobal with the value 20, since glGooseBlock already lives there. Both the comparison and the message then read from it.

The comparison stays a strict less-than, so adding is still allowed while the count is below the limit. At the limit, the error is shown and nothing is added. The comments still say "20". That is fine as long as the constant keeps that value.

A test should check that with Count equal to C_MAX_GOOSE no block is added and the message shows that same number. With Count one below, a block should still be added.